Dropping a GIF into the file list and running the conversion does not produce output. Indexed-colour sources like GIFs should convert to the chosen output type, such as PNG, the same way other images do, with their pixels kept intact.

Right now the bitmap is locked with LockBits as Format32bppArgb in ReadWrite mode. That gives a B, G, R, A buffer with a stride of width * 4, and the loops in replaceColor rely on that layout. For an indexed-colour source such as a GIF, asking for write access in a 32bpp format the image does not natively have is probably what makes GDI+ fail, so the file never converts. Here the pixels are only read out of the locked buffer, so a ReadOnly lock is enough. GDI+ can then expand the palette into a 32bpp copy. I would rather do this than first redraw the GIF onto a new 32bpp Bitmap, which costs an extra allocation for no gain. I still need to check that nothing writes back through this BitmapData before UnlockBits. I'll update the comment to explain the ReadOnly choice.

The stride assumption does not change, because the requested format is still 32bpp. A test should drop a small solid-colour GIF, choose PNG output, and check that the row reports "成功" and that a sampled pixel in the PNG keeps the original colour.